When a deal's details are opened in the mobile app, the symbol's description is blank. The server already sends a description for each symbol (for example "British Pound vs US Dollar" for GBPUSD), but the app drops it. The symbol built in the app should keep the server's description, so the deal details can show it.

The server's symbol message arrives as ProtoSymbol, a protobuf-net class whose last field is GuaranteedStopLoss. It has no member for the description the server sends, so that field is lost during deserialization. SymbolTranslator then passes string.Empty where the domain symbol expects its description. I'll add a Description string at field number 14, following the existing optional-field pattern: a nullable backing field, a getter that falls back to "", ShouldSerializeDescription and ResetDescription. I also need a matching Property entry in Log, so the description shows up in the message logs alongside the other optional fields.

With the "" fallback, an older server that never sets the field still gives the domain a non-null empty description, the same as today. The translator can then pass protoSymbol.Description straight through, and its summary comment should list description among what the message carries. A test should resolve ISymbolTranslator from the container, translate a ProtoSymbol that has a description set, and check that the resulting symbol keeps exactly that text.